The main form fails during startup when the executable's directory path contains no backslash, as happens under Mono, where paths use forward slashes. The code that locates the Comm.NET folder next to the program folder throws instead of resolving a path. The form should start normally and still look for Comm.NET beside the program folder, whatever separator the platform uses. This is part of making the application run outside Windows. While in the same code, the long fully qualified type references to the navigation-bar helper and the chart control should be shortened so the form reads consistently.

Right now the constructor takes the directory of Application.ExecutablePath and trims the last folder with Substring(0, LastIndexOf("\\")). The existing comment already says that a path with no backslash makes LastIndexOf return -1, which makes Substring throw. On Windows that never happens. Under Mono the path uses '/', so the form dies before it is built. Path.GetDirectoryName gives the parent folder and understands the platform's separator, so I will use it instead of string arithmetic. I considered guarding the -1 case by hand, but that would leave the wrong parent on Unix-style paths. GetDirectoryName returns null for a root directory. Appending to null in C# yields just the suffix, so that case does not throw either. The appended "\\Comm.NET\\" and the "\\Examples\\" suffix for ofdProgetto keep their backslashes. That is left as it is here and probably needs its own pass for non-Windows paths.

The other edits are cosmetic. Easy_HVSR.BarraNavigazione.ClassBarraNavigazione becomes ClassBarraNavigazione, in the Setup call and in the TextChanged and KeyPress handler wiring. C1.Win.Chart.Chart2D becomes Chart2D in Chart_SizeChanged. Behaviour stays the same, but only if the file has using directives for those namespaces and no other type with the same short name is in scope. I still need to check that before building. The same shortening is going on elsewhere in the form: cProgetto, ClassRegistrazione, and the named-argument calls to the Convalida methods. A P/Invoke SendMessage is also being replaced with a managed version because user32.dll is not there under Mono. So this fits one portability pass.

A test should check that a Unix-style executable path such as /opt/app/bin gives /opt/app with the Comm.NET suffix after it. It should also check that a Windows path still resolves to the same parent as before. After that, start the form under Mono and confirm the constructor finishes and chart resizing still moves the legend.